Several small library helpers misbehave on ordinary input. Highlighting a search such as "(1)" treats the brackets as pattern syntax and marks the wrong text. Fixing up an address that already starts with https gets a second http prefix. Adding a parameter with a null value fails instead of storing a database null. After a transaction is committed, the database object keeps acting as if the transaction were still open. Disposing an encryption object may disturb the shared encrypt and decrypt helpers. Each of these should work correctly and stay covered by tests.

The library tests cover the happy paths but none of the failures that matter. cFun.Highlight builds its pattern straight from the search text, with spaces turned into alternation. That means "(1)" becomes a capture group: it matches only the digit and marks "1" inside the brackets instead of "(1)". FixURL prepends "http://" whenever Withhttp is set, so an https address probably ends up double-prefixed. AddInput calls Value.ToString() once EmptyString2Null is true, which throws on null.

For Highlight, I will escape the whole trimmed search and then turn the escaped spaces back into alternation. That keeps the "rad ugovor" case working and treats brackets literally. The FixURL guard skips only https, so the odd existing "http://http://" expectation should stay as it is. Convert.ToString maps null to an empty string, so a null value follows the same DBNull path as "".

The database case is the deeper one. Transaction_Commit and Transaction_Rollback commit or roll back and then Close, but they leave the transaction field set. A later Sql_Select then probably attaches a finished transaction to its command and fails. The same applies to both the Sql and OleDb classes, so I will clear the field in all four places. While there, the reader path should close the connection when ExecuteReader throws outside a transaction, instead of leaving it open.

The new test seeds the data, begins a transaction, deletes from Drvo_Rijec and commits. It then asserts that a plain select returns zero rows and that the OleDbConnection is Closed afterwards, which covers both the stale field and the closing behaviour. For cEncrypt, I will dispose a throwaway instance and check that the static Encrypt64 and Decrypt64 round-trip still holds. This probably guards against shared state being torn down. I will add single assertions for "čl. (1)" highlighting as "čl. <b>(1)</b>", for the https address coming back unchanged, and for a null parameter becoming DBNull.Value.